Tutorial guideline dialogues show up on the plain left or right side of the screen, where they can cover what the player is being guided toward. They should sit in the bottom-left or bottom-right corner instead. The existing textAlignRight setting should still decide which side is used.

Right now Guideline_Dialogue picks the text ID, falling back to textTID unless the tutorial has failed and textOnFailureTID is set. It then turns textAlignRight into Dialogue.ESide.Left or Dialogue.ESide.Right and passes that to TutorialManager.Instance.BeginDialogue. The fix is to map the same flag to bottom-anchored placements, BottomLeft and BottomRight, and leave the text choice, icons, zero delay, targetOffset and the Accomplished callback unchanged. I prefer this to moving the dialogue through targetOffset, because an offset is set per guideline and would not fix the placement everywhere.

Dialogue.ESide probably needs the two new values, and Dialogue's layout code has to handle them, most likely in a separate file. I also need to check whether anything else still depends on Left and Right, such as other guideline types or a switch with no default case. A test should confirm that textAlignRight false gives BottomLeft, true gives BottomRight, and that the chosen text is the same as before.